The main screen's bottom bar buttons, including Tools and every button built by the shared bar-button helper, always draw their labels in white. Under a light theme, or any theme with a different highlight text colour, the labels clash or are hard to read. They should follow the active theme.

Right now btnTools and every button produced by the bar-button helper (the one that places each button at index * 90 inside pnlBar) set ForeColor to Color.White. The bar's other visuals probably already come from ThemesManager, so the labels are the only part ignoring the theme. The fix is to take the colour from ThemesManager.Theme.HighlightTextClr, which seems the right choice because these are transparent buttons sitting on a highlighted bar. I'd rather do that than add a new per-button colour property, since the theme already has the value.

The colour is read once, when the buttons are created. If the theme can change at runtime, I still need to check whether the screen is rebuilt or the buttons keep the old colour. I also need to confirm HighlightTextClr is set in every theme. A test should check that both btnTools and the helper-made buttons get the theme's HighlightTextClr, not white.